When an Analyzer window is active and the user runs a report or export, the quantity check runs against whatever the shared objAnalyzer field last pointed to, not the window being acted on. The check should validate the active Analyzer, so the wrong window is never checked or reported.

In this file, both report handlers get activeMdiChild, confirm its Name is "Analyzer", and then call objAnalyzer.CheckQuantities(). objAnalyzer is a field that is set elsewhere. With several Analyzer windows open, it can point to a different window than the active one. It may also be unset, in which case the call would probably throw. The name check has already established that activeMdiChild is an Analyzer, so I cast it directly and call CheckQuantities on it.

I could reassign objAnalyzer first and keep calling through the field. But that changes shared state just to run a check, and the state would be left changed even if the check fails. The cast keeps the check local. The same problem exists in the other handlers that call CheckQuantities and CalculateRA, so those need the same fix. In the export path, objAnalyzer has to be assigned before CalculateRA runs. A test should open two Analyzers, make the second one active with bad quantities, and confirm the report stops.